When the design review jumps to a pin, it zooms to the pad but does not record which pin was found, so other parts of the UI cannot show it. When it jumps to a courtyard overlap between two footprints, it frames the full extent of both footprints rather than the region where they actually collide, so the conflict is hard to see. The wanted outcome is that pin focus keeps track of the located pin, and courtyard focus zooms onto the overlap itself.

Today FocusPin selects the component, looks up the pad by number, and frames the pad position or falls back to the component position. It keeps nothing about the pad, so FocusedPinNumber should be set to the pad's number, or null when no pad matches. SelectComponent must clear it, because any new selection, including the one FocusPin starts with, would otherwise keep a stale pin. Since FocusPin calls SelectComponent first and then sets the pin, the order works.

The courtyard highlight currently frames the union of every footprint's FootprintBox. I will call MeasureCourtyardOverlap first, which sets CourtyardOverlapBounds to the intersection of the two courtyard boxes, then frame that. When there is no overlap box I fall back to the union, which covers three cases: a footprint has no saved courtyard, there are not exactly two footprints, or the boxes do not intersect. Tests should check a pin that is not found leaves FocusedPinNumber null, that reselecting clears it, and that overlapping courtyards frame only the intersection while missing courtyards fall back.